Item table loading breaks on machines whose system locale uses a comma as the decimal separator. The float columns for dodge, critical rate and destroy probability are then parsed wrong or throw, so items load with bad stats or not at all. The data file uses dots, and parsing should give the same values on every locale.

The `ItemTbl` parser splits a row into `tkStr` and reads each field in turn, mostly with `int.Parse` or `float.Parse`, though `srReward` is taken as a plain string. The three float fields, `fstatus_dodge`, `fstatus_critical_rate` and `finfo_destroy_probability`, call `float.Parse` with no culture, so the current thread culture applies. On a German or French system a value like "0.15" either throws a FormatException or, since the dot counts as a group separator there, gives the wrong number. The data is written with dots whatever the player's locale, so the parse should name the format outright.

I'll pass `CultureInfo.InvariantCulture` to each of these calls and add the `System.Globalization` using. Changing the thread culture at startup would also work, but it would affect unrelated display code, and it would hide the dependency instead of fixing it at the parse. The `int.Parse` calls are left alone, because plain integers rarely vary by culture. Other table parsers in the project probably have the same problem and are worth checking. A test should set `CurrentCulture` to a comma-decimal culture such as de-DE, parse a row with "0.5" in these columns, and check the value comes back as 0.5f.